When I open a batch through a link, the type's details pane shows that batch even though the find grid still has a different row selected. If I then switch entity type and come back, the current entity jumps to the grid's selection instead of the batch I was viewing. Switching type should keep the batch the details pane shows.

Today the type-switch handler sets CurrentEntity from CurrentEntityType.Controls.FindBatchManager.GetCurrentEntity(), which assumes the find grid's selection and the details pane always agree. They don't: opening a batch through a link loads it into the details pane without moving the grid selection. So after a round trip through another type, CurrentEntity points at the grid row, not the batch on screen, and anything acting on CurrentEntity works on the wrong batch.

I'll take BatchDetailsManager.CurrentBatch first and fall back to the find grid's entity only when it is null. That covers a type whose details pane has never loaded anything. Moving the grid selection to match the link could also work, but it would mean searching or filtering the grid just to find the row. Unlike the attachment and sample managers, BatchDetailsManager is dereferenced without a null check, so it probably needs a look that every type assigns one. A test should open batch B by link while the grid selects A, switch type and back, and expect CurrentEntity to be B. With nothing loaded in the details pane, it should still follow the grid.